Files whose full names differ only in letter case are sometimes not recognised as the same file. The comparer says equality ignores case, but the hash it produces does not. Lookups and de-duplication in hashed collections should treat such names as one file, consistently.

The equality comparer's Equals compares FullName with StringComparison.InvariantCultureIgnoreCase. GetHashCode, however, uses the plain string GetHashCode, which is case-sensitive. So "C:\A.txt" and "c:\a.txt" count as equal but usually get different hashes. That breaks the Equals/GetHashCode contract. A HashSet or Dictionary using this comparer then lands the two names in different buckets, never calls Equals, and keeps both.

I could make Equals case-sensitive to match the hash. That would change behaviour for paths on a case-insensitive file system, so the hash should follow Equals instead. I'll compute it with StringComparer.InvariantCultureIgnoreCase.GetHashCode, so both use the same culture rules. The existing null handling stays: a null item or a null FullName still hashes to 0. I'll also correct the comment that warns about the mismatch. A test should check that two names differing only in case give equal hashes and collapse to one entry in a HashSet.